The print preview has several rough edges. Repeated redraws slowly leak drawing resources. Zooming out far enough shrinks the image to nothing. One failure is only logged, so the user never learns that anything went wrong. Clearing the page box leaves the old total and page list in place. A range that runs past the last page, such as "4-7" on a five-page job, is not clamped to the real pages. The record label can end with a stray comma. I want the preview to stay stable over long sessions, keep a sensible minimum zoom, report errors, and show totals and labels that match what will print.

I start with resource handling in the preview. The render method builds a full-size bitmap and passes it a Graphics from PicPreview.CreateGraphics(), which is never disposed. It sets the new bitmap as PicPreview.BackgroundImage without releasing the previous image. It also never disposes yellowPen. btnClose_Paint makes a new Pen on every paint and drops it. Each redraw or repaint leaves GDI objects for the finalizer, and a long session of paging and zooming can use up the handle quota. My fix is to dispose the screen Graphics once the bitmap exists, capture the old background before assigning the new one and dispose it afterwards, dispose yellowPen next to g, and wrap the paint pen in a using block. I must assign the new image before disposing the old one, so the control never paints with a disposed image.

Zoom-out subtracts 0.1 from _Scale with no floor. After a few clicks the scale reaches zero or goes negative, so ImgPanel gets a zero or nonsensical Size and the preview disappears. I clamp the decrement at 0.1 and leave zoom-in unbounded as it is now. I also update the comment so the lower bound is documented.

In one catch block the exception message goes only to SimpleLog.Log. The user gets no feedback and the form carries on as if nothing happened. I keep the log entry and add a MessageBox with the message, using MultiLingual.PublicLanguage._Error as the caption so it follows the language setting. KeepInFront() still runs afterwards. The upload helper elsewhere is getting a similar failure message, so the two paths stay consistent.

The page-selection parser has three faults. When td_pagewidth is empty it returns early, so tmpRepeatCopies and the total in xinlineuo keep whatever the last non-empty input produced. Clearing the box then reports a stale count, and probably prints stale pages too. I reset the list and set the total to "0" on that path. Next, a range "a-b" loops from a up to b with no cap. An upper bound far beyond the job makes a huge list that the filter afterwards throws away, so I cap the loop at PageCount. The filter also checks indices against pki_repeatCopies().Count, calling that method on every iteration. I switch it to PageCount so the range cap and the filter use the same bound. I still need to confirm that the two counts always agree. If they ever differed, the indexing into pki_repeatCopies() could go out of range.

The record label collapses checked items into runs like "1-3,5". The comment claims the last item is handled so that no trailing comma appears. In fact, when a run closes before an unchecked last item, the text ends in a comma. Rather than rework the run-tracking branches, I trim trailing commas when assigning lb_number.Text and correct the comment to describe the real behaviour. Trimming is safe because a valid label never legitimately ends in a comma.

For tests, the print preview suite already checks that invalid input like "x" gives a total of "0" and that closing with nothing to print raises no error. I'll add a scenario that chooses all 30 records through the select-data dialog, closed by a timer since that dialog blocks. It then enters "4-7" and expects a total of "4", which pins down the clamp to the last page. Clearing the box after a valid range should also drop the total to "0". The zoom floor and the trimmed label are worth a quick check if the harness can reach them.